The form's event handling is keyed on bare string codes such as "F0000001", "F2000010" and "9999", and the workers that raise those events repeat the same literals. Nothing ties a code to its meaning except a long chain of comparisons and scattered comments. One typo makes an event silently fall through the switch, and renumbering an event means hunting through several files. The codes should be named once and used by name on both the producing and consuming sides. On-screen behaviour, the log text and the handler return values must stay exactly as they are.

Today the form's event handler switches on mResult.mResult.type using raw strings. There are cases for "F0000001" through "F4000003" and an "F2000011" case. UIEventExplain maps the same strings to Chinese log descriptions through a long if-chain. At the end of handling, the shared result is marked as consumed by setting code to "9999" and type to "F0000000". The module-visibility check at the top compares mGysInfo.containJX and containXX against "1". The workers build results the same way, calling mResult.Copy("9999", …, "F2000010") and ShowFrm(mparam, "F0000001"), and comparing mSplx with "2" or "0". Producer and consumer only agree because someone typed the same characters twice.

That is the real problem. A mistyped code does not fail to compile. It just lands in no case, so the switch does nothing and the result is still reset to idle. I want one definition per code, so that both sides refer to the same symbol. I'll add named constants: a UIEvent holder for the F-codes (EVENT_IDLE, EVENT_SHOW_ZHEZ, EVENT_POP_TIPS, EVENT_UPLOAD_LXFP and so on), MSGEvent.MSG_SHOW and MSG_HIDE for "0000" and "9999", Constants.CONTAINS_JX and CONTAINS_XX for the "1" flags, and SKDEV values for the device types the workers compare against. The names follow the abbreviations already used in the comments and in UIEventExplain's descriptions.

The obvious alternative is an enum. But type and code are strings carried inside the result object, set through Copy, and probably persisted or passed as text elsewhere. Switching to an enum would change that data shape and every call site's signature, which is more than this cleanup needs. String constants keep the wire values identical. They must be declared const rather than static readonly, because C# case labels require compile-time constants. If they were readonly fields, the switch in the handler would not compile.

Behaviour has to be preserved exactly. The early returns matter: EVENT_SHOW_FORM, EVENT_SHOW_XXCJJD, EVENT_SHOW_JXCJJD, EVENT_POP_TIPS and the dialog cases other than EVENT_SHOW_XZLJ and EVENT_SHOW_RJSJ return before the reset, so mResult keeps its type. The ptPwd, spPwd, cerPwd, JDFF, UPLOAD_LXFP and STOP_KPRJ paths return 0, 1 or -1, and the workers branch on those values. None of that changes if each literal is swapped for a constant with the same value. The grouped cases for READ/NULL/PULL_DISK must stay grouped. The logging filter must still skip the two mask events. UIEventExplain must still fall back to returning the raw type for anything it does not list. F3000004 is only described, never handled, and it should keep that status.

The work is not confined to this form. Every worker that calls Copy or ShowFrm, or sets mResult.type and mResult.code directly, must use the same constants. That includes the collection worker, the invoicing-service starter and the permission check that sets EVENT_SHOW_KPBT or EVENT_HIDE_KPBT. The code == "0000" gate in front of the message listener also becomes MSG_SHOW. The early exit on the upgrade event moves to EVENT_SHOW_RJSJ. I still need to search the rest of the project for leftover literals like "F2" or "9999", because any I miss would keep working only by coincidence.

A test should pin each constant to its former literal value. Then any accidental renumbering fails loudly instead of desynchronising a producer. It should also check that UIEventExplain returns the same description for each code as before, and the raw string for unknown codes. Finally, it should check that after a handled non-returning event the result reads MSG_HIDE / EVENT_IDLE, while the early-returning events leave type untouched.